When an import execution throws, the page stays on the result step and the loaded rows and headers are discarded, so the user has to re-upload and remap everything to retry. On a thrown failure, the user should instead land back on the previous step with their data intact, ready to adjust and retry.

Right now the execute handler sets CurrentStep to 4 (the fifth step) before running the import, and it never changes it back. A comment there says this is deliberate so that ImportResultBanner can show the failure. The catch block only shows Message.Error. The finally block then resets Importing and always replaces Rows and Headers with empty lists so that large datasets can be garbage-collected. So after an exception the user is stuck on the result step with nothing loaded, and retrying means starting over.

I'll set CurrentStep = 3 in the catch. In finally, I'll clear Rows and Headers only while CurrentStep is still 4, which covers a completed run. That leaves the memory-release behaviour untouched for completed runs and keeps the data only when the user needs it again. I prefer this to a separate success flag because the step value already expresses the outcome. I also need to update the comment near CurrentStep = 4. A test should check that after an exception the step is 3 and Rows/Headers still hold their data, and that after a normal run the step is 4 and both lists are empty.